Some garage test methods carry prefixes such as J26_, J27_ and J28_ in front of their descriptive names. The prefixes mean nothing to anyone reading the test list. Drop them so each test is named only by the behaviour it checks, which keeps test output readable and consistent.

Three xUnit [Fact] methods in the Tests.FreakTruck.Garage namespace have an opaque code prefix in front of an otherwise descriptive sentence. The methods are BrowsingOntoAnOwnedCarSelectsIt, the buying-without-money crates case, and the stats panel totalling the car with its fitted addons. It is unclear what the J-numbers refer to. They clutter runner output and make sorting odd. The names already describe the behaviour, so I strip the prefix and leave the bodies alone.

These are test methods found by reflection, so nothing in production code calls them. I still need to check whether any filter, CI script or trait-based selection matches on the old names, and search for the prefixes elsewhere. Other test files probably use the same convention and should get the same treatment. No new test is needed. The existing tests should simply still be discovered and pass under their new names.